In the address editing view model, the field holding the search cancellation object is named `cancellationToken`, but it actually holds a `CancellationTokenSource`. The name confuses readers about what the field is and what it can do, such as cancel a search or hand out tokens. It should be renamed to say what it holds, with no change in behaviour.

Today the field `cancellationToken` is typed as `CancellationTokenSource`. When the search text changes, the code cancels the previous instance if there is one and creates a new one. It then passes that instance to `_findLocations.FindAddress`, but only when a location is available. Calling `.Cancel()` on something named "token" reads oddly, because a `CancellationToken` cannot cancel itself. The fix is to rename the field to `cancellationTokenSource` everywhere it appears: the declaration, the null check, the `Cancel` call, the new assignment and the argument to `FindAddress`.

I could pass `.Token` instead and keep a token-style name. That would change the `FindAddress` signature, and I don't want to touch that, so a pure rename is the right scope. It is a private field, so no other file refers to it, though I'll search the file for any remaining uses. Behaviour stays exactly the same. The same-instance ordering still holds: the old source is cancelled before the new one replaces it. No new test is needed beyond checking that it builds and existing behaviour holds.